Several identifiers in the game code are misspelled. AppData has dateFileHead_ (it means data file) and the doubled-S RSFILENAMESS, and there is a "Materil" typo in the material stock methods. These names mislead readers and make the code harder to search. They should be spelled correctly, with behaviour unchanged.

In this form, the record cleanup reads AppData.dateFileHead_ indexed by sysSave_.ints[2] to find the first record of the current file. It then removes the records past that head, so a partly downloaded file is fetched again. The sound reload takes its file name from AppData.RSFILENAMESS[1][14]. Both names are misspellings. The table holds each data file's starting record number, and the other table holds record store file names. I am renaming them to dataFileHead_ and RS_FILE_NAMES and fixing GetMaterilStockMax and GetRestMaterilStockReserved to "Material" at the same time. I am doing a plain rename rather than adding aliases so the wrong spellings do not linger.

Because these are public statics and methods, every reference has to move together, or the build breaks. That includes the worker code, the chip store handling and the protocol comment that mentions dateFileHead_. The table contents stay the same, so there is no behaviour to test beyond a clean compile. A project-wide search for the old spellings should turn up nothing afterward.